The partial files of RequestAmendmentViewControllerGenerated do not agree on which CommunityControllerBase they derive from, and they are full of using directives that nothing needs. I want every part to name one consistent base class. I also want the unused usings gone, so the generated controller compiles cleanly and is easier to read.

The controller is split across several partial files in the Generated namespace. Several of them write the base type with a different qualification: AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase in one, AlneDex.Mvc.Community.Controllers.CommunityControllerBase in others, and a bare CommunityControllerBase elsewhere. One declaration even lacks the partial modifier. Partial declarations must agree on their base class, so I am settling them all on AlneDex.Mvc.Community.CommunityControllerBase. I am adding partial where it is missing.

The part of this file in view only imports namespaces. Its declaration line is out of view, so I still need to check which base it names. I am dropping usings that probably go unused here: ModelHelpers, SystemFeatures, ViewModelManager, the ReferenceData and Translator expression namespaces, and the NationalHoliday models. I need to confirm each removal against the body before trusting it.

The check is that the project builds with no missing-type or ambiguous-reference errors. I also want no partial-class base conflict.